Several room test classes each carry their own private copies of the same small helpers. One checks whether the door collider is enabled. One counts how many times a scene was logged as loaded. One waits until a timed mini-game's count-down has ended. One reads the CountText label. Some classes also have their own way of reaching a room from the menu and checking that it is solved. The copies have drifted in ordering and form, and every new test file starts by pasting them again. The room tests should share one set of these checks, reached through the session, so new tests stay short and consistent.

Right now the Rooms71To80Tests class defines three static helpers at the top. DoorOpen(Session) returns whether the DoorController's doorCollider is enabled. Loads(string) counts Host.Lines equal to "scene X loaded". UntilStarted(Session) polls GameController.endCountBeforeStart, up to 100 times with "wait 0.1" between checks. One test also reads the CountText label inline, through Find and GetComponent<UnityEngine.UI.Text>. The same bodies appear word for word in Rooms39To50Tests and Rooms99To104Tests, and DoorOpen alone in Rooms81To91Tests, sometimes in a different order, and sometimes with an extra CountText helper or a using for UnityEngine.UI.

The cause is just that nothing shared exists. Every assertion here is about the state of a running Session: its door, its loaded scenes, its count-down, its label. So each file reinvented the helper next to its tests. Rooms39To50Tests goes furthest. It has its own Reach and Solved, which do roughly what Session.ReachedRoom and OpensAndLeadsTo already do elsewhere.

I want these to live on Session. DoorOpen and CountText become read-only properties, and Loads(scene) and UntilStarted() become instance methods. That reads naturally at call sites: s.DoorOpen, s.Loads("Level74"), s.UntilStarted(). I considered a shared static TestHelpers class or a common base class for the test classes. A base class forces an inheritance shape on xUnit classes for no gain. A static class would keep the awkward DoorOpen(s) form. Session already exposes Get, Find, Printed and DoneRooms, so these belong beside them. Loads reads the global Host.Lines, not anything on the session. Putting it on Session is still fine as long as its body stays exactly the same count, because the tests use it to assert a scene was reloaded, expecting 2 loads.

The behaviour has to stay identical. UntilStarted must keep its 100-iteration cap so a game that never sets endCountBeforeStart can't hang a test. It must still return as soon as the flag is true. Loads must match the full line exactly, not a substring. DoorOpen must keep reading doorCollider.enabled on whatever DoorController Get returns. CountText needs Session to pull in UnityEngine.UI. The test files can then drop that using, and Rooms81To91Tests may no longer need UnityEngine at all. That is probably true there, but I still need to check the rest of that file before removing the import.

Beyond this file, I update every room test class that has its own copies: 39–50, 81–91, 99–104, and probably others with the same pattern. In 39–50 I replace the hand-rolled Reach/Solved with a session factory that opens the room from the menu's level list, alongside ReachedRoom, plus the existing OpensAndLeadsTo. That factory has to do what Reach did: seed LevelProgress with completed rooms below the target, save, restart, and click PlayButton and LevelButtonN. Solved also asserted Host.Errors was empty, so I need to confirm OpensAndLeadsTo covers that, or those tests lose a check.

As for tests, the existing room tests are the pin. Room 74 and 79 expect exactly 2 loads after a loss. Room 77 toggles DoorOpen from false to true. The "Game over" and "Try again" assertions read CountText. If the moved helpers drift in any way, these fail, so running the whole room suite before and after is the check that matters here.